The SHA1 helper that the JS-SDK signature test uses to build its expected value is private to one test class. Other test classes that need to check signatures cannot reach it and would have to copy it. The tests need one shared lower-case hex SHA1 helper.

Right now a private static Sha1 sits in one test class. It hashes the UTF-8 bytes of the text, turns them into hex with BitConverter, strips the dashes and lower-cases the result. JsSdkSignature uses it to build the expected string from the jsapi_ticket, nonce, timestamp and url. Nothing outside that class can call it. I'll move it into the shared Stub class as a public static method, which already holds helpers such as NewFolder, and change JsSdkSignature to call Stub.Sha1.

The old class then has no other use for its System.Security.Cryptography and System.Text usings, so those go. In Stub I'll write the SHA1 type out in full rather than add a using. I still need to check that Stub's file already imports System.Text for Encoding. I'm also making MassMessage public so other test files can probably use it. The helper's output must not change: 40 lower-case hex characters with no separators. The existing JsSdkSignature test should keep passing as is.